A caching list enumerated inside its own enumeration, such as a nested query over the same list, drops items. The outer loop skips whatever the inner loop pulled from the source in the meantime. Every enumeration should see every item, in order, however enumerations interleave.

Right now `enumerate_cached` replays `state.cached_values` once at the start, then calls MoveNext on the shared `state.enumerator`, adds each value to the cache and yields it. Take a nested use. The outer loop pulls 1 and yields it. The inner loop replays 1, then pulls 2 and 3 itself, caching both. When the outer loop resumes, its next MoveNext on the shared enumerator finds the source exhausted, so it never sees 2 or 3. The underlying problem is that each enumeration has no record of how far into the cache it has read.

I want to keep one read position per enumeration, `i`, across both phases. Pulling a fresh value moves `i` forward. After every yield, before calling MoveNext again, the loop drains any cache entries past `i`, since those were added by other enumerations while this one was suspended. That keeps the items in source order, and no value gets pulled twice. The alternative is to drop the shared enumerator and read only from the cache, pulling on demand. That would mean reworking the whole loop, so this change stays smaller. The test should pin down the nested case: a list over 1, 2, 3 crossed with itself must yield all nine pairs in order.